When a Serv-U config is converted, everything under a [GROUP=...] section except the group's name and domain is thrown away. Group HomeDir and Access lines are lost, so groups come out with no home directory, no permissions and no virtual paths. Groups should keep their home directory, its permissions and any mapped virtual paths, read the same way as for users. Otherwise members lose the access the group used to grant.

parseGroupConfig today only finds the '=' and then does nothing, so currentGroup ends up with just its name and domain id. The user parser already knows how to read HomeDir and Access lines. An Access value is "path|flags". The flags get P mapped to S and M mapped to '-'. If the path matches the home dir without regard to case, the flags become the home permission. Otherwise the path is looked up in the domain's Serv-U virtual paths and turned into a virtual path entry. I'll do the same for groups, setting homeDir and homeDirPerm on currentGroup and calling addVirtualPath. I keep it inline rather than pulling out a shared helper, so the user path stays untouched.

Edge cases: a line with no '=' returns early. An Access value that does not split into exactly two parts is ignored. The domain comes from findDomainById(currentGroup.domainid) and may be null. A group has no user name, so getRealPath is passed null. Empty names, real dirs or perms are skipped. This relies on HomeDir appearing before Access, as in Serv-U files. The test should convert a group with an Access line for a domain VirPath and check that the written groupname block holds VirtualPath "/Pub/|D:\pub|RWLS".